For LanroVex, asking for the sub-exchangers of container "B1" also returns exchangers in "B10", "B11" and similar containers, because names are matched by prefix. Only exchangers in B1 itself or in containers nested under it (for example "B1.H2") should be returned. Otherwise the dashboard shows exchangers from the wrong container.

In the LanroVex branch, GetSubExchangers loops over _exchangers and keeps any entry whose ContainerName is non-empty and StartsWith(containerName). That is plain string prefix matching, so "B1" also picks up "B10" and "B1X". The doc comment even documents this as known behaviour. Nested containers are written with a dot separator ("B1.H2"), so the fix is to require either an exact match or a match on containerName followed by a dot. I'll use StringComparison.Ordinal because these are identifiers and the default StartsWith is culture-sensitive. I'll also update the summary comment so it no longer describes the prefix quirk.

Deeper nesting such as "B1.H2.X" still matches because it starts with "B1.". The Hysys branch walks Contains recursively and needs no change. Tests should check that "B1" returns entries for "B1" and "B1.H2" but not "B10", and that entries with an empty ContainerName are still skipped.